The codebase has a lot of misspelled identifiers that make it harder to read and search. Examples are the separator arrays named with "COMA", a field `clearedEpsiodeID`, a local `stagePropetyList`, and config fields like `moenyDropRate`, `baseMeeleeWeaponID` and `isDebugAtackBox`. There is also an achievement table called `achievemTable`, and a stage-lookup method whose name says it returns IDs when it returns stage records. I want these names spelled correctly and named accurately across the project, with no change in behaviour, so newcomers can find things by their obvious names.

In the achiever classes, `AchieverKilledZombie.SetAchieverArgs` splits its argument string with `GCVs.SEP_COMA_SPACE_DOT`. `AchieverClearedEpisode` stores its target in `clearedEpsiodeID` and compares against that field in its episode-cleared handler. Its `TryCompleteWithCheck` calls `GetStageIDsByEpisodeID` and then reads `.stageID` off each element of `stagePropetyList`. So that call really returns stage records, not IDs, and the name misleads. I'll rename the private field and the local to the correct spellings. I'll switch the call to `GetStagesByEpisodeID`, which describes what comes back. The separator reference becomes `SEP_COMMA_SPACE_DOT` to match the renamed constant in `GCVs`.

These are pure renames, so logic stays identical. The split characters are still comma, space and dot. The loop still returns early on a null ACL or zero `successCount`. The completed-state check is untouched. The risk is in other files. The `DataMgr` method itself has to be renamed, along with every other caller of the old name, and I still need to check where else it's used. The same applies to `achieverTable`, `moneyDropRate`, `baseMeleeWeaponID`, `isDebugAttackBox`, `dailyAttendancePack` and `small`. Any prefab, scene or reflection-based reference to serialized field names would probably need a look too. XML keys like `DEBUG_ATACK_BOX` are data-file names, so I leave those strings alone. Renaming them would break loading the existing config.

Since nothing behavioural changes, success means the project compiles and existing tests pass. The play-mode money-drop test only needs its `moneyDropRate` reference updated.